When an STC configuration file is downloaded to the device, the "download completed" event fires again for every device message that arrives after all updates are confirmed. Listeners such as progress bars and completion handlers see repeated completions. Each download should report completion exactly once, when its last command is confirmed by the device's replies.

Today Download prepares the command list and sends it, but nothing keeps that list tied to the download. ConfirmUpdate takes the list as a parameter, matches a device message against it and then checks UpdatesRemaining. Whenever the list is empty it raises STCDownload_Completed with 0. Once every reply has arrived, any later message that reaches ConfirmUpdate with the same empty list raises completion again. The root cause is that the download never ends: the finished list stays in use.

I could put a "completed" flag inside ConfirmUpdate or stop it raising on an empty list. But ConfirmUpdate is written as a function of the list it is given, and other callers may rely on that. I would rather keep the download's own state at the downloader level. I plan to hold the pending list in stc_pending when Download starts and add a DeviceMessage entry point. DeviceMessage forwards each message to ConfirmUpdate only while a list is pending. It drops the list once a message confirms something, meaning ConfirmUpdate returns more than 0, and the list is then empty. Both downloader copies need the same change. The device message handlers must call STCdownloader.DeviceMessage for each message they receive. I also need to check whether any other code calls ConfirmUpdate directly. A test should check that a full set of replies raises completion once, that later messages raise nothing, and that a new Download can complete again.